The triangulated surface type is the only 3D geometry in the spatial library whose name does not end in Z. Its neighbours are LineStringZ, MultiLineStringZ, MultiPointZ and GridZ, but it is called TinSurface. Code that works with the library has to remember the exception, and the type reads as if it belonged to a different family. It should be renamed to TinZ everywhere it is declared, returned or used. The rename must not change what the surface does: building, parsing, clipping, cloning, discretizing, filtering, reading from files and splitting into components all behave as before.

Today TinSurface is a partial class that derives from BoundedGeometry and implements IVertexEnumerable, IVertexEditable and IVertexSnapable. Its parts sit in several files. One file holds the constructors (empty, concatenating from a list of surfaces, between a left and a right LineStringZ, and a strip across several strings), plus ClipPlane, Parse, Null, Clone, Discretize and FilterDistanceInPlace. Another holds GetConnectedComponents, the OFF readers and the Geogram reader. A third holds the ManifoldError enum and the ClipBuffer struct, and a fourth holds the boolean-operation code. GridZ.Enclosure also returns the type, by casting MakeSame(new Box3D(...)) to it with `as`.

There is nothing wrong with the behaviour. The need is naming: every other Z-aware geometry carries the Z suffix. I want one name, not two, so I will not add a subclass or wrapper called TinZ beside TinSurface. That would leave callers with two types that overlap and with casts that can quietly return null. A plain rename is the cleaner option. It is also forced to be all at once. Every partial declaration has to carry the same name or the parts stop being one class, so all of them change together. So do the `foreach (TinSurface g ...)` loops, the `new TinSurface()` calls, the static return types of Parse, Null, FromOffFile, FromOffStream, FromOffStreamParser and FromGeogramFile, and GetConnectedComponents' list type. The region label and the summary comments should follow, so the docs do not name a type that no longer exists.

The `as` casts are where a slip would hurt most. If any `as TinSurface` is missed in GridZ.Enclosure or in GetConnectedComponents' `MakeSame(new TinZ()) as ...`, it fails to compile. That is good. But I should check whether Box3D is actually a subclass of the TIN type. If it is not, Enclosure already returns null, and renaming does not change that.

While in the ClipBuffer struct I also need to check its field. It is declared as `Surface`, but ClipPlane reads and writes `tr.Result`. I will name the field Result so the struct matches how it is used. The other edits to those files are probably part of the same cleanup and I should keep them consistent. These include the exception type in GridZ, the multipolygon type code in the text writer, GridZ becoming partial, and a dropped using. I still need to look at whether the GeometryType code string that Parse and FromString rely on is tied to the class name, because changing it would alter the text format.

The class is marked Serializable. Any binary-serialized data or SQL Server type registration probably refers to the type by its full name. Deployment scripts and stored data may need attention, and that is worth flagging before release, not discovering later. Other files I have not opened probably reference TinSurface too, such as Box3D, converters and tests. A full build will list them.

For tests, Parse on a known TIN string should return a TinZ and write back the same text. The LineStringZ strip constructor with all strings empty should give an empty surface. ClipPlane on an empty surface should return an empty TinZ. On a real surface it should return a TinZ whose facets lie on the kept side. Clone should keep vertex sharing. GetConnectedComponents should return one TinZ per disconnected piece. FromOffFile should still load a sample mesh. GridZ.Enclosure should be checked for a non-null TinZ, if Box3D supports that.